The Ixralio component wrappers under WorkflowLibrary.GeneratedSchemas refer to their child types by short, partially qualified names such as IxralioComponent.EnumDef and IxralioComponent.Class. Now that more Ixralio component types live in that namespace next to ParseLibrary's own schema types, those short names are fragile: the compiler may bind them to the wrong entity or refuse to build. The enum_def and class accessors and adders should always name the intended Ixralio component types, whatever else is in scope, so the library builds reliably and these members keep returning the right wrappers.

Right now the EnumDef and Class enumerators and the AddEnumDef and AddClass methods spell their types as IxralioComponent.EnumDef and IxralioComponent.Class. That covers the return types, the IEnumerable element types and the static Make calls. C# resolves the leading IxralioComponent by walking outward from the enclosing namespace and type, so the binding depends on what happens to be in scope. The code sits inside WorkflowLibrary.GeneratedSchemas. The IxralioComponent namespace is gaining entries such as IxralioComponentModel and IxralioComponentBaseObject, and elsewhere the names Class, EnumDef and Field already clash with ParseLibrary.GeneratedSchemas. So that lookup can probably land on something other than the WorkflowLibrary.GeneratedSchemas.IxralioComponent namespace, or become ambiguous. That is why the build is fragile.

I could add using aliases here, the way the schema file does for Class, EnumDef and Field. But aliases only work at file or namespace level, and they would not help a short name that starts by binding to a nearer nested entity. Writing the full global::WorkflowLibrary.GeneratedSchemas.IxralioComponent path at every use does not depend on lookup at all. It is wordy, but it is unambiguous, and it fits a file built from repeated boilerplate. The same pressure is behind dropping the GeneratedSchemas alias for ParseLibrary.GeneratedSchemas in the C++ generator. That alias was shadowed by the WorkflowLibrary namespace of the same name, and the fix there was to spell out ParseLibrary.GeneratedSchemas.

Behaviour has to stay exactly the same. Each enumerator still filters the children on Field.Name ("enum_def" or "class"). Both branches of the OfSpecificClass.Name check still yield the same wrapper type. The Remove methods still use RemoveAll on the field name, and the Add methods still call _Instance.AddNewChild with the same field string. I am only changing how the types are named, not which objects are built. This section of the file probably has further accessors below it that use the same short form, and those need the same treatment. Whatever emits these wrappers should probably produce the global:: form too, or the next regeneration will bring back the short names. That still needs a look.

The main test is that the project compiles with the new IxralioComponent types and the extra aliases in place. Beyond that, a test should build a CompositeInstance with enum_def and class children. It should then check that EnumDef and Class return wrappers of the WorkflowLibrary.GeneratedSchemas.IxralioComponent types, that AddEnumDef and AddClass return those types, and that each adds one child with the matching field name.